In the report code that fills the monthly comparison table and chart, the two per-period amounts are held in locals named val1 and val2. These names say nothing about what the values are. They also match the generic names used elsewhere in the project, such as the duplicate-key check in the planillas form, so it is easy to mix up which period a number belongs to. Rename them so it is clear each one is the amount for period one or period two. Behaviour must not change.

In the loop over the month columns, the code reads row1 and row2 for colName and turns DBNull or a missing row into 0. It writes each value with "N2" into cellsP1[i] and cellsP2[i], skipping null cells. For the first twelve columns, so not the TOTAL one, it adds a chart point to serie1, and to serie2 only when serie2 exists. The only problem is readability. val1 and val2 hide that they are the importe for period 1 and period 2, and the names are the same generic pattern I am also cleaning up in the planillas form, where val1..val3 become xStrCodigo, xIntIdEstablecimiento and xIntIdCtacte. I'll call them importeP1 and importeP2, matching the cellsP1 and cellsP2 naming and the Spanish comment about the meses. I'm not extracting a helper or changing the conversion. The existing comments describe the current handling of DBNull, null cells and the decimal-to-double rounding, and a rename must leave all of that exactly as it is.

Every use of the two locals is inside this loop body: the two text assignments and the two SeriesPoint constructions. I just need to rename all of them consistently and confirm nothing else in the method refers to val1 or val2. A test only needs to confirm the report still renders the same cell text and chart points for a sample pair of rows, including a DBNull cell and a null serie2.